The Outlook task pane form still has two controls with the designer's default names. One is the group box captioned "Bijbehorende gegevens", which holds the booking-proposal, info, new call, new quote and new order buttons, the search box and the related-items list. The other is the label that reads "Zoeken:". Because they are called groupBox1 and label1, anyone reading or changing the form has to open the designer to find out what they are. Please give both descriptive names so the form's code explains itself. The layout, captions and behaviour must not change.

The form's designer code creates a GroupBox stored in the field groupBox1. It anchors it on all four sides, places it at (211, 3) with size 547×244, gives it TabIndex 4, TabStop false and the caption "Bijbehorende gegevens", and adds it to panelConfigured. Inside it go buttonBoekingsvoorstel, buttonInfo, buttonNieuweCall, label1, textBoxSearch, buttonNieuweOfferte, buttonNieuweOrder and toonPrelGerelateerdeItems. label1 is an AutoSize label at (6, 34) with TabIndex 35 and the text "Zoeken:". Every other control on the form already has a meaningful name, such as textBoxSearch, buttonNieuweCall and groupBoxAdministratie. These two are the odd ones out.

The cause is simple: they kept the default names the designer gives when a control is dropped on the form. Nothing is broken at runtime, but the names tell a reader nothing. I'll name them after their captions, following the Dutch pattern the other controls use: groupBoxBijbehorendeGegevens and labelZoeken. I'll keep the type prefix the rest of the form uses, so the group box follows groupBoxAdministratie and groupBoxCategorie, and the label sits next to textBoxSearch. I'm leaving textBoxSearch alone. It is already descriptive, and renaming it would widen the change for no gain.

I'll do a true rename rather than only editing the Name property in the properties grid. Every reference has to move together: the field declarations in the partial class, the constructor calls in InitializeComponent, the SuspendLayout call near the top, the panelConfigured.Controls.Add call, the property block for each control and its section comment, and the ResumeLayout(false) and PerformLayout pair at the end. The Name string assigned at runtime should change to match the new field name. That keeps the designer consistent and avoids a mismatch next time it regenerates the file.

All other properties stay exactly as they are: anchor, location, size, tab indexes, TabStop and text. The same eight child controls go into the group box in the same order. That order matters because it sets z-order, and changing it could shift how overlapping controls draw or how docking resolves.

The edge cases are other references to these fields. The form's hand-written code file may use groupBox1 or label1, for example to enable or hide the group or to change the label text. It may also look the group up by its Name string through Controls.Find or a control-name lookup. I still need to search the whole project for both identifiers and for the literal strings "groupBox1" and "label1". A compile error would catch field references, but it would miss string lookups. If the form has a .resx with localized resources keyed by control name, those keys would need renaming too. This form seems to set Text directly in code, so that is probably not the case, but I should check.

There is no behaviour to test, so the check is that the project builds and the designer opens the form cleanly with the same layout. A small UI test could confirm that the control named groupBoxBijbehorendeGegevens exists on panelConfigured with the caption "Bijbehorende gegevens" and contains labelZoeken and textBoxSearch. That would guard against a partial rename where the field and the Name string drift apart. Running the add-in once in Outlook to see the pane render as before is a reasonable final check.